The block in LevelManager that seeds starting preferences writes each hero's starting weapon under keys that nothing reads. They are "equippedPets", "activePets", "equippedWeapon" and "activeWeapon", plus a "<weapon>Owned" flag. The hero setup and the weapon slide look up each hero's current weapon and the weapon's rank under other names. As a result, the seeded rifle, bow and the two knives never become the heroes' selected weapons with a stored rank. The seeded defaults should land exactly where the hero and weapon screens look, so a freshly seeded save starts in the intended state.

Right now this seeding block stores the selected weapon for each hero under names that don't match any reader. Bob's rifle goes to "equipped"+"Pets" and the hunter's bow to "active"+"Pets". Crashgirl's melee and range knives go to "equipped"+"Weapon" and "active"+"Weapon". Each weapon also gets the lowercased enum name plus "Owned" set to 1.

The readers are being settled on a single naming scheme. In Hero, the range weapon comes from "bob_weapon", "hunter_weapon" and "crashgirl_range_weapon", and the melee weapon from "crashgirl_melee_weapon". The rank is the weapon name plus "_rank". TopGunSlide builds its keys the same way: the lowercased hero name plus "_weapon", "_range_weapon" or "_melee_weapon", and the current skin plus "_rank". With the current seeding, every one of those lookups falls back to its default, and the values this block writes are simply orphaned.

My fix is to write the seeded values under exactly those names. The keys become "bob"+"_weapon", "hunter"+"_weapon", "crashgirl_melee"+"_weapon" and "crashgirl_range"+"_weapon". The per-weapon flag becomes the lowercased enum name plus "_rank", set to 1. I keep the split-string style the file already uses, and I still build weapon names with ToString().ToLower(). The comment above this block warns that casing is part of the key, and I'll change its wording from "Owned" to "_rank".

I'm not adding a separate ownership key alongside the rank. Both readers treat the rank as the stored per-weapon value, and an "Owned" key that nobody reads would just be another orphan. Still, I need to search the project for anything else that reads "Owned", "equippedWeapon", "activeWeapon" or the "Pets" keys, such as shop or inventory code. Anything I find has to move to the new names at the same time, or it will lose its data.

One edge case: the seeded rank of 1 equals the readers' default of 1, so on the rank side the visible effect is mainly that the key now exists. The weapon-name keys are where the behaviour really changes. Before, each hero's selection fell back to the reader's built-in default; now it comes from what this block writes. Existing saves that hold the old key names won't carry over, and whether that needs a migration is worth a look.

For a test, I would run this seeding and then check four things. Hero's init should resolve Bob's range weapon to "rifle", the hunter's to "bow", and Crashgirl's to "knife_range" and "knife_melee". Each of those should report rank 1 through its "_rank" key. TopGunSlide should show the same sprite names for the active hero. Setting a non-default value under each seeded key, and confirming the reader picks it up, would catch any future mismatch in naming.